The TemplatePosition property keeps a private templatePosition field that the setter writes and nothing ever reads. The getter builds its string from the four coordinate fields. Please remove this dead state so the class has only one source of truth for the template position.

Today the TemplatePosition getter builds its string from templateX, templateY, templateWidth and templateHeight. The setter compares the incoming value with that built string and stores the raw value in templatePosition. It then splits the value on commas and parses the parts into the four fields. The field's own summary says the getter never reads it. So it is pure leftover state: it costs memory and suggests a second source of truth that does not exist. Someone might later read it and get a stale or unnormalised string, for example "5,7" where the getter yields "5,7,0,0". I remove the assignment, the field and its doc comment, and I shorten the getter comment so it no longer contrasts with the field.

Behaviour stays the same. The equality check, the parsing, the zero defaults for missing or non-numeric parts, the ignoring of extra parts and the throw on null are all untouched. Other partial-class files or reflection-based code could still reference templatePosition, so that still needs a look. A test should check that setting "5,7" makes the getter return "5,7,0,0" and that a null value still throws.